The queue settings interface still exposes a per-step retry limit and accessors for processing, skipped and temp directories that the queue no longer relies on. This dead surface misleads implementers and consumers. Trim the contract down to what the queue actually uses.

IQueueSettings currently declares MaxRetryAttemptsOnStep alongside MaxNumberOfConsecutiveFailedSteps, and directory getters GetProcessingDirectory, GetSkippedDirectory and GetTempDirectory next to GetCapturedDirectory, GetReadyDirectory and GetTelemetryDirectory. The queue's behaviour has probably moved away from per-step retries and an intermediate processing/skipped/temp stage, so these members are leftovers. Rather than marking them obsolete or leaving no-op implementations, I prefer to delete them from the interface outright, so any remaining caller fails to compile and gets found instead of silently depending on dead folders.

Removing them means every implementation of IQueueSettings, any config binding or defaults for the retry count, and any code or mocks that call the three directory getters still need a look and adjusting. Persisted configuration files that still carry the old retry key should be tolerated or cleaned up. Tests should confirm the settings still load with the remaining members and that nothing creates or reads the dropped directories anymore.